This activity class keeps its own copies of the script-building helpers: execution log file lookup, input and output copy statements, and workspace and repository file naming. A closely related activity class has its own private versions of the same helpers, and the two have drifted apart. The same concept, such as a repository file reference, now comes out as different script text depending on which class builds it. I want one set of these helpers that both classes share, with this class keeping only what is truly its own, so that generated scripts stay consistent.

Right now this class defines five helpers of its own. GetExecutionLogFiles returns ApplicationLogFilePattern as a list. GetCopyInputFilesStatements creates the workspace directory and then assembles a long statement list: the common aspect, start-process status, auto-import and auto-export preparation, running from the working directory, creating the output directories, the input file copies and the event handlers. GetCopyOutputFilesStatements emits working-directory, create-directory and copy-back statements only when UseRemoteCmdInputFile is false. GenerateWorkspaceFileName joins Workspace.BelvaraFilePath with the name through Path.Combine, and GenerateRepositoryFileName produces a %repo('name')% reference. The related class has methods with the same names and signatures, but they are private. There, the repository name is @"_repository\name", the workspace name is script source rather than a path, and the log files come from a fixed set of patterns ("*.LIS", "*.LOG", "*.MLG", "*.MSG") enumerated as new files in the workspace.

The root problem is that the versions in the related class are private, so a class like this one cannot reuse them and has to redefine them. That is how the two copies diverged. My plan is to widen the related class's helpers to protected, and protected virtual where overriding makes sense: GetExecutionLogFiles, the two copy-statement builders, the two file-name generators, and the copy and move statement generators. Then I delete the duplicates here. This class is probably a subclass of that one. Once the base members are protected virtual, keeping same-signature members here would also draw a compiler warning without `override` or `new`, and that is one more reason to remove them rather than leave them hiding the base. I would rather have one implementation than make this class override everything, because overriding would keep exactly the divergence I am trying to end. UseRemoteCmdInputFile, GenerateWorkingDirectoryFileName and GenerateFileCopyPreExecuteScript stay here. The last one will now reach the shared GetCopyInputFilesStatements.

The edge cases need a careful look before I call this done. The shared input builder, at least the one I am consolidating onto, only maps InputFilePatterns to copy statements. This class's builder also created the workspace directory and added status, auto-import and auto-export, and event-handler statements. I need to confirm where that work now happens, so that none of it is silently dropped. Output has the same issue: the local copy returned an empty list for the Search and Direct copy rules, and I must check that this rule still holds. The log-file source moves from ApplicationLogFilePattern to the fixed extensions. Repository references change from %repo('...')% to the _repository path form, and anything that parses the generated script must accept that.

Other files move with this one. The copy and move statement generators in the BelvaraActivity partial, which delegate to BelvaraStatementGenerationTemplates.MvfileHowTo, go away in favour of the shared ones. A now-unused using alias for FileInfoEventArgs can be removed. I will also check every other subclass for members that now collide with the newly protected base members.

Tests should pin down the exact text of the copy-input and copy-output statements this activity produces, the repository and workspace file-name forms, and the log-file selection. They should also confirm that the output copy script for the Search and Direct rules matches what is intended, and that the pre-execute script still creates the workspace and the output directories before any statement refers to them.